The charting indicators, including this Williams %R-style one with its wr1/wr2 series, still refer to quote fields through the old `QuoteField` holder. The field constants now live in the core library under a different holder name, so these modules no longer build against it. The indicators need to request, subscribe to and read close/high/low/latest exactly as before, using the core library's field definitions.

This indicator declares three field lists. The pre-request and request lists both hold close, high and low, and the subscription list holds latest. In the recalculation loop it reads close, high and low from `dic[date_time]` for every timestamp present, and appends them to `list_close_row`, `list_high_row` and `list_low_row`. Every one of these references goes through `QuoteField`. That name no longer resolves in the form the module needs, because the constants are now on `QuoteFields` in `Weldalio.Core`, and this file has no using for that namespace. I could add an alias so `QuoteField` keeps working, but that would hide the move and leave the modules inconsistent. The VR, volume and other charting indicators are being updated the same way, so a plain rename plus `using Weldalio.Core` keeps them all aligned.

Behaviour should not change. The same three fields are requested, latest is still the only subscription field, and the same keys are used for lookup. The one thing I need to confirm is that `QuoteFields.close`, `high`, `low` and `latest` are the same `Field` values the data provider returns as dictionary keys. If they are only equal by name or identifier, the lookups would throw. A test should request data for this indicator and check that the wr1/wr2 values match what it produced before the rename, for identical candles.